The bomb choice manager plays its explosion and "safe" sounds through the component's deprecated built-in `audio` shortcut. Newer Unity versions no longer support it, so the script fails to build or play sound. The boom and safe sounds need to keep working on current Unity.

Right now `bombChoiceManager` calls `audio.PlayOneShot(boom)` whenever a bomb in `bombQueue` reaches a delay of zero or less. When a pass ends with an empty `explosions` string and nothing played, it calls `audio.PlayOneShot(safe)`. The `audio` property is the old cached-component accessor that Unity removed. The fix is to look up the `AudioSource` once in `Start` with `GetComponent<AudioSource>()`, store it in a `source` field, and route both calls through it. I prefer that to calling `GetComponent` at each play, because the coroutine can fire several explosions in one pass. This assumes the GameObject actually has an `AudioSource`. Otherwise `source` is null and the first play throws, so the prefab or scene probably needs a check. The `played` flag and the 2-second waits stay as they are.

The field `source` has to be declared with the other members. Any subclass that overrides `Start` must call the base, or the field stays unset. Tests of the sound calls need a Unity runtime. The surrounding test work is probably pure-logic coverage of `Bomb` instead.